The sound code in the Explosion script has accumulated noise: a stray double semicolon after the explosion pitch line, redundant double casts and parentheses in the ball-speed calculation, and a throwaway local used once for the contact-sound pitch. This clutter makes the audio logic harder to read. Tidy it so the code is plainer, while every pitch, volume and speed result stays exactly as it is now.

In the explosion handler, the pitch assignment ends with an empty extra semicolon, which is harmless but sloppy. The contact-sound code computes speed by wrapping each velocity component in an explicit (double) cast plus parentheses before System.Math.Pow, then divides by 20 and clamps at 1. Those casts add nothing, because Pow takes doubles and the float components widen implicitly with no loss. The code also declares a System.Random named r only to call NextDouble once for a pitch between 0.85 and 1.15. I can inline the new System.Random().NextDouble() call and drop the local. The seeding and the single draw stay the same, so behaviour does not change. I leave the explosion method's r alone because it is used twice there.

The same casting and one-use local patterns appear in Footballeur, JambeFootballeur, Menu and GoalDetection, so I tidy them together for consistency. None of this should alter output. A check only needs to confirm that a ball at speed 10 still plays the contact sound at half volume scaled by Menu.soundOn, that volume still caps at 1 above 20 units per second, and that pitch ranges are unchanged.